On the rank model panel, clearing the shown model by passing an empty type or id still goes on to try to load a model. Effect setup can also hit a null model object and throw. Both cases should quietly leave the panel empty instead of erroring.

Right now the refresh path computes isEmpty from type or cid being null or empty, calls SetModelVisible(isEmpty) and disposeAll(), and then carries on into the model lookup with an empty cid. That includes the pet check on ids starting with "7" and the config lookup. So a request to clear the display still tries to resolve and load something. Once visibility is set and old models are disposed, there is nothing left to do, so I'll return early when isEmpty is true. Guarding each later step one by one would be messier.

Effect creation reads mountOrPetGo.transform to find the attach point. If the model is missing, it was probably disposed or never loaded, for example because of the new early return or an async load that finished late. That access then throws. A null check on mountOrPetGo before the FindChild lookup skips the effect, which matches how effects with a missing point are already skipped. Tests should cover refreshing with an empty cid or type without errors, and applying an effect after disposal.